The mail sender cannot run as a standalone program because it has no entry point. A plain call with just a mail file and a recipient is rejected with the usage text, although those two are all that is needed. The UseSSL default it falls back to is "0", a form the setting's own parsing never accepts, so it should default to a value that parses.

Launcher only exposes Start and a SuccessCode constant, so nothing lets the built assembly be launched directly. I'll add a Main that calls Start and returns SuccessCode. That gives a process exit code without touching Start's other callers. Any failure codes would need separate work.

The argument check tests Environment.GetCommandLineArgs().Length < 4. The first element is the program itself, so this demands three user arguments and rejects "body.txt a@x.test". Lowering the bound to 3 matches the real need: the file and the recipient. Missing pieces in longer forms such as "-s subj file" are probably caught later in parsing, but that is worth a look. For UseSSL, Boolean.TryParse only takes "true" or "false". The fallback "0", which the old comment says gets written, never parses, and the failed parse just sets false. Changing the default to "false" keeps the same behaviour and makes the value parse. Tests should run the program against a local SMTP peer, both with "-s" and a subject and with only a file and a recipient. They should check delivery to a comma-separated recipient list.